The built-up level scene used by the tests lacks two things the level code seems to rely on: an object tagged "AudioSource" that carries an audio source, and a large solid surface ahead of the player for shots to hit. Until both exist, level tests for a returning player probably cannot run or hit anything.

The scene setup builds the level from named objects: fire, water, the lorry trigger, the fail trigger. I'm adding a helper that goes from the Menu with GameStatus 1 into a Theme level with the briefing closed. Once levels start from that state, some level code probably looks up an object by the "AudioSource" tag, perhaps to control the menu music, and gets null back. That tag is the contract, so I'll make a plain object tagged "AudioSource" with an AudioSource component and leave the game code alone. I still need to check which script does the lookup.

Shots are the other gap. If nothing solid stands in front of the player, a raycast from the gun probably finds no collider. I'll put a wide wall, a BoxCollider 400 by 400 and 2 deep, at z = 200 and y = 10, in front of the level. It is not a trigger, so it takes hits without setting off the fail or lorry logic. A test should pin down that a level entered through the new helper gets past the music lookup without error and that a shot fired straight ahead lands on the wall.